Every test class finds its example JSON input in its own way: walking up from the output folder, a fixed relative path, or the caller's source path. These break when the build layout changes. Tests should load inputs by bare file name, one consistent way.

Right now ArenaTests has a public Example helper. It climbs from AppContext.BaseDirectory looking for example/name and throws FileNotFoundException if it finds nothing. SwitchingTests borrows it. Pvp3Tests and FriendbossTests each have a private Input loop that does much the same, MonstersTests inlines another copy, PlatformTests hardcodes "../../../../example", and Pvp2Tests builds the path from CallerFilePath. Host.Read only falls back to example/ relative to the working directory. Every test except Pvp2Tests, which goes by its source path, depends on where the build happens to put its output.

I'll make Host.Read, for a path that doesn't exist, fall back to the file name under AppContext.BaseDirectory. The inputs probably still need to be copied next to the test output, so the project file needs a look. Then every caller passes a bare name like "arena.json". I'll delete Example and the other helpers and drop the unused System.IO and CompilerServices imports. I'm removing Example, so SwitchingTests has to change in the same step. ArenaJob.Load gets "arena.json" directly, and I still need to check that it reads through Host.Read. The existing tests are the check: every fixture should still load by name alone.